When someone registers, the password is written exactly as typed into Account/login.txt and into the user's account file. We want it never to be stored as readable text. Accounts that were saved the old way must still be able to log in, and a wrong password must still be refused.

Right now the Account reader treats the second line of the account file as the password, and login.txt holds user/password pairs. Login_Script compares the typed text against the saved line with a plain Equals. I'll add a static HashPassword to Account. It derives 32 bytes with PBKDF2-SHA256 at 100000 iterations from a salt and stores the result as "pbkdf2:salt:hash", with both parts in base64. Base64 never contains a colon, so splitting on ':' is reliable. Register_Script's CreateAccount will hash the password with a fresh 16-byte random salt before it builds its lines, so the same string probably reaches both files.

A shared fixed salt or a plain digest would be simpler, but a per-account salt kept inside the line needs no extra file. CheckPassword recomputes the hash when the line has three parts starting with "pbkdf2". Otherwise it falls back to a literal comparison so old lines keep working. The login loop then calls CheckPassword. Tests should pin down that registering writes a "pbkdf2:" line identical in both files, that a wrong password fails, and that a hand-written legacy plain line still logs in.